The recorder (041's Recordable and 008's CurrentRecording) names the sample trackers, MP4 sink kinds and video encode mode differently from the media enums. Because of that, it cannot compile against this capture layer. Those names should be accepted as-is, so the recorder can build a device with MP4 and histogram renderers and query tracking support. Tracker values must stay the same seven trackers, and existing names must keep working.

Today SampleTrackerType lists the seven trackers, from AudioSource through VideoBroadcast, followed by MaxValue. MP4SinkType ends with Null, and MP4VideoEncodeMode ends with H264ElecardVBR. The recorder asks for names like PrimaryVideo, RecordingWriteAudio and BroadcastVideo, for MP4SinkType.Standard, Debugging and Experimental, and for MP4VideoEncodeMode.Quality, and none of these exist. For the tracker names I'll add aliases assigned to the existing members rather than new members. That way PrimaryVideo and Video are VideoSource, and so on. MaxValue still counts exactly seven, and anything indexing arrays by tracker type keeps working. The aliases go after MaxValue so the implicit numbering of the real members doesn't shift.

The sink kinds and Quality are genuinely new modes, not other names for existing ones, so they become new members appended at the end. Appending leaves the existing ordinals untouched. Code that switches on these enums probably needs a look to decide what the new values do. A test should build a CVideoDevice with a CMP4Renderer (Standard, Quality) and a CHistogramRenderer. It should then check that SampleTrackingSupported(PrimaryVideo) is false and that Start throws a COMException with VFW_E_NO_CAPTURE_HARDWARE and the text "Capture is not available here".